The settings loader for the gateway exchange works, but its validation is hard to read and review. The four listening modes are held in variables named flag through flag4, the read buffer and byte count have generic names, and a few expressions are wordier than needed. Anyone checking which mode a configuration falls into has to work it out from the long boolean expressions. Make the names say what each mode and value means and tidy the small stylistic oddities. Keep exactly the same accepted and rejected configurations and the same exceptions.

Load reads the file at an absolute path into an 8193-byte stack buffer, one byte over the 8192 limit. It rejects an empty or oversized file and deserializes the rest with CompactJose. It then computes four booleans, one for each listening mode. The first is a fully qualified SocketPath with no test port and no peer IP. The second is a TestHttpPort from 1024 to 65535 together with an IPv4 AllowedPeerIp. The third is Wan alone with no socket, port or peer. The fourth is a TunnelHttpPort from 1 to 65535 with nothing else set and Wan null. The first three also require TunnelHttpPort to be absent. The names flag, flag2, flag3 and flag4 tell a reader none of this, and flag2 is reused later to refuse Wan alongside the test port, where the name hides the point of the check.

I will rename them to unixSocket, loopbackHttp, wanOnly and tunnelHttp, which match the comments beside them. The stream, buffer and length names replace fileStream, span and num, and peerIp replaces the TryParse out variable. I will not pull the four expressions into helper methods or an enum. The single combined condition already reads well once the names carry meaning, and splitting it would spread a tightly coupled set of mutual exclusions over several places.

There are small tidy-ups too. The record's default for TunnelHttpPort becomes null instead of default(int?), which is the same value. span.Slice(0, num) becomes buffer[..length], the same slice. System.ArgumentException loses its namespace prefix. The file already uses Span<byte> unqualified, so System is in scope and the exception type resolves the same way.

The one change that is more than a rename is the call to Wan.ValidateSocketPaths. Today it builds a one-element string array holding settings.SocketPath. I want to pass the path directly, so ValidateSocketPaths needs to take its argument as a params array, and I need to confirm that signature and its other callers. There is an edge case here. SocketPath is a string?, not an array, so the compiler uses the expanded params form and the method still receives a one-element array. In wide-area-only mode that element is null, as the comment says. A bare null literal would instead bind as a null array, so the argument must stay the typed property. The following ToEndPoint call keeps its discarded result and still exists only for the exception it may throw.

Related renames belong in the same pass: isFullyQualified in the Windows settings certificate check, PublicKeySize in SpkiDecoder, and registry.Find in place of Find2 in the rule tests. Each of these must be updated at every call site to keep the build green.

Tests should pin down that behaviour does not move. A 0-byte file and an 8193-byte file must be rejected, and an 8192-byte file must get past the size check. Each of the four modes must be accepted on its own, and combinations must be refused, for example TunnelHttpPort together with Wan, or a test port with a non-IPv4 peer. A test port configuration that also sets Wan must still throw InvalidDataException. A wide-area-only configuration must reach ValidateSocketPaths with a single null path and not a null array.